The sign-block drawing code in SignDrawer is hard to read because of two unclear names. The local colour helper is called `Dp`, which says nothing about what it does: it picks grey tones for an existing sign and the normal palette otherwise. The counter that stacks the hidden service attributes under the sign is called `junction`, which is misleading. I want both renamed so each name says what it does. Behaviour and the drawn output must stay exactly the same. This is one of several small naming cleanups going through the project.

In the method that builds a sign block, one small local function chooses every colour. It takes a SignColor and returns `Gray(c)` when the captured `gray` flag is set, and `AcadColor(c)` otherwise. The comment above it says this: an existing sign is drawn in shades of grey, other signs in the normal palette. The function is called `Dp`, and it is used in four places: the solid hatch fill for coloured areas, the DBText for fixed text, the AttributeDefinition for editable text on the sign face, and the trailing comment that says it captures `gray`. Anyone reading the hatch code sees `hat.Color = Dp(col)` and has to scroll to the bottom to learn what it means. I'm renaming it to `DisplayColor`, because it returns the colour the sign is displayed in and covers both the grey case and the normal case. A name like `GrayOrPalette` would tie the name to how the function works now, not to what it is for.

The second name is the `int junction = 0` counter. It is only used in the service-attribute loop. Each non-first attribute goes at y = -0.08 minus the counter times 0.07, and the counter is post-incremented. So it counts how many hidden attributes have been stacked below the sign. The first attribute, the visible number label on the right, does not advance it, because the ternary only evaluates the increment in the non-first branch. "Junction" has nothing to do with this. `hidden` matches the code, since those attributes are created with `Invisible = !first`. I need to keep the post-increment exactly as it is, so the first hidden attribute still sits at -0.08, the next at -0.15, and so on. Changing to a pre-increment would shift every hidden attribute down one step.

I'm not changing the function into a method or pulling the colour choice out of the local function. It captures `gray` from the enclosing scope, and a local function is still the simplest way to keep that capture. The comment about the capture stays, with the new name. The `ah = 0.05` height declared on the same line as the counter is unchanged.

Both identifiers are local to this method: one is a local function, the other a local variable. So nothing outside the file can refer to them, and no callers need updating. I'll still search the file for any stray `Dp(` or `junction` left over, including in comments. The other renames in this batch, such as `Add`, `lines`, `width`, `startWithGap` and `BusiestStageCount`, are in other files and are independent of this one.

For testing, the output must be identical. If there is a way to build the block outside AutoCAD, a check should confirm two things. First, the hidden service attributes keep their y-offsets starting at -0.08 with a 0.07 step. Second, colours still go grey only when `gray` is set. Otherwise a build plus a visual check of one existing and one new sign is enough.